Loader slot indicators on super buildings show up at the wrong place. Their offsets are computed from the building's footprint, but they are applied as absolute world coordinates, so the markers gather near the scene origin and not on the building. They should sit at the allowed loader positions relative to the building, wherever it is placed or rotated.

In createLoaderSlotIndicatorsForSuperBuildings I instantiate ResourceDB.loaderIndicator as a child of transform. The offset is the half-footprint term (-size.x/2 + 0.5, 0.01, -size.z/2 + 0.5) plus each entry of superBuilding_allowedLoaderPositions, and I write it to go.transform.position. That vector is only meaningful relative to the building, yet it is treated as world space. So the indicators land around the origin regardless of where the building is. The rotation is already set through localRotation, which makes the mismatch clear.

The fix is to assign localPosition instead. The indicator then follows the parent's position, rotation and scale, and the footprint maths stays as is. I also update the doc comment, which still calls the positions world space. Instantiating with worldPositionStays = true is fine because the position is overwritten right away. A test should place and rotate a super building away from the origin, then check that each indicator's world position equals the parent's TransformPoint of the expected offset, for example x = -1.5 + iter.x for a footprint 4 wide.